Level configurations can be registered from more than one thread, and adding or sorting them concurrently can corrupt the shared list or throw during the sort. Registering and sorting level configs should be safe to call at the same time from different threads, so loading is reliable.

AddConf appends a new LevelConf straight to m_LevelConfs, and SortConfs checks Count and then sorts by id, all without any synchronization. If configs are loaded on worker threads, as the other changes probably introduce, two concurrent Add calls can lose entries or break the list's internal state. A Sort running while an Add happens can throw or produce a wrong order. The fix is to take a lock around both operations. I lock on m_LevelConfs itself because it is the only shared state these methods touch. A concurrent collection doesn't fit, because the data has to stay a List that can be sorted in place.

In SortConfs, the Count check and the Sort both go inside the lock so they act on one consistent snapshot. Any code that reads m_LevelConfs elsewhere still needs a look to see whether it should take the same lock. A test should add many configs in parallel and then sort them, checking that every id is present exactly once and that the ids come out in ascending order.